Hovering over the value of a wire:click attribute in a Livewire Blade view, such as "increment", should show the matching method of the backing Livewire component class. Right now Blade views give no such link back to the component's actions. That link is what lets a developer confirm what a button calls.

In the Livewire service, completion for a Blade file that maps to a component (through TryFindComponentByFilePath and SelectOtherComponentsWithTheSameId) builds its items from component.GetAttributes(). That is probably the wrong source for wire:click, which names public methods, not attributes or properties. I plan to take the items from the component's LazyActions instead, mapping each node through BladeComponentMeta.CompletionItem.FromNode. LazyActions or its Value may be null when a component has no parsed actions, so that case falls back to an empty sequence rather than throwing. Hover probably relies on the same action metadata. That needs a look to confirm.

The test builds a Counter class extending \Livewire\Component with a public $count and an increment() method. The view is resources/views/livewire/counter.blade.php, and it contains wire:click="increment". The test hovers at line 1, character 26, inside "increment". It waits for a hover response that mentions increment, then asserts the text contains "function increment()". This pins down that the hover resolves to the method and not to the property.